The solid cylinder element's default-parameter setup doesn't build. Its constructor, and the copy path that fills in a missing unit mass, refer to parameter kinds and a precision mode that the parameter layer doesn't define, and they pass those ids as 64-bit values where the unit lookup and parameter constructor expect plain entity ids. This blocks building the inertia calculator. I want the element to compile again, with mass, CG, density, inertia, quantity, length and diameter each created under the matching unit entity and that entity's default SI unit, as before.

The solid cylinder element fills `_paramCollection` in its constructor with every parameter it needs. Mass, CG X/Y/Z, density, the two element inertias, unit mass, length and diameter each get a type id and a unit id. The unit id comes from `UnitData.GetEntity(type).GetDefaultUnitID(precision mode)`. Density is added as a zero placeholder and then rebuilt through a copy, so that its SI value can be set to the default material's density. Quantity is a unitless count with unit id -1. The copy path does the same for `UNIT_MASS` when the source element lacks it, and then sets `computeValues`.

Every one of those calls names `Parameter.PARAMETER_TYPE` and `Parameter.PRECISION_MODE` and casts the type to `Int64`. The parameter layer doesn't define those names, so nothing here resolves. Elsewhere, entity ids are passed as `int`. The solid cylinder view calls `UnitData.GetEntity((int)MEASURE.…)`, and passes `UnitConst.MASS` straight through, so `GetEntity` and the `Parameter` numeric constructor probably take `int`. C# won't narrow a `long` to `int` implicitly, so the `Int64` casts would fail even once the names exist.

My plan is to give `Parameter` two small enums whose members are `UnitConst` ids. `PARAMETER_TYPE` maps:
- `LENGTH` to `LINEAR_DISTANCE`
- `MASS` to `MASS`
- `DENSITY` to `DENSITY`
- `ROTATIONAL_INERTIA` to `INERTIA`
- `DIMENSION` to `DIAMETER`
- `INTEGER` to `NO_UNIT`

`PRECISION_MODE.SCIENTIFIC_SIX_DIGITS` maps to `SI_SYSTEM`. Then I switch every `Int64` cast in this file to `int`.

I could instead add `long` overloads to `GetEntity` and the `Parameter` constructor. That would spread a second integer width through the unit layer only to satisfy one file, and every other caller already uses `int`. I could also rewrite this file against `UnitConst` directly. I'd rather keep the element's own vocabulary, because backing the enums by `UnitConst` values means the element and the views agree on ids with no translation table.

Edge cases:
- **Diameter vs length:** diameter must map to the `DIAMETER` entity, not `LINEAR_DISTANCE`, because the view initialises its diameter box under `UnitConst.DIAMETER`. If the two disagree, unit lists and conversions won't match.
- **Quantity:** `INTEGER` becomes `NO_UNIT`, and quantity's unit id stays a literal -1 without a `GetEntity` call, so nothing changes for counts.
- **Precision mode:** the "precision mode" is really the unit system argument. The existing comment speaks of six-digit scientific precision, but the value passed is the SI system id. I'll leave the wording as is.

Other element classes use their own spellings for the same entity ids: the hollow cylinder's entity names, the solid cylinder view's `MEASURE` values, and entity names on `UnitData`. They need those names to exist, as `UnitConst` aliases, before the calculator builds as a whole. I should also search for any other `Int64` casts around `GetEntity`.

A test should build a fresh solid cylinder element and check the following:
- Mass and unit mass carry the `UnitConst.MASS` entity; CG X/Y/Z and length carry `LINEAR_DISTANCE`; diameter carries `DIAMETER`; density carries `DENSITY`; both inertias carry `INERTIA`.
- Each of those unit ids equals the entity's SI default.
- Quantity has unit -1 and value 1.
- Length and diameter start at 1.0.
- Density's SI value equals the default material's density.

A second test should copy from an element that has no `UNIT_MASS`. It should check that the result gains a zero mass parameter in the SI default mass unit and that values are recomputed.